In the server-driven game, nothing happens after the first safety level (500 €): the host gets no ad-break prompt, and the game does not wait for one. The server's ad-break state should block play, show the host the prompt "Werbepause nach 500 €.", and let the host step through it with "next" so the game resumes.

StableGamePresenter builds a ServerGameOrchestrator over the view and engine, but nothing currently turns the server's ad-break state into host UI. The orchestrator probably already reports AdBreakBlocking in its LastState, yet no handler reacts to it, so HostOverlay.AdPrompt is never set. I plan to register a handler on the orchestrator through SetAdBreakUiHandler, passing the SyncFromServerState method of an AdBreak.AdBreakFlow built from the view and HostOverlay. The server stays the authority, and the flow only mirrors its state. This avoids a second, client-side counter of safety levels that could drift from the server.

The orchestrator side, meaning the handler registration and when it is invoked, still needs a look. In GameJobTests I want a test that plays five correct answers, stepping through the reveal intents between levels. On the second "next" after the fifth answer, it checks that AdBreakBlocking is true and that the prompt reads exactly "Werbepause nach 500 €.". It then sends three more "next" intents for stages 2 to 4. After those, the prompt is cleared and LevelIndex is 5, which shows that play continues and the ad break does not swallow a level.